When a switch button's IsPressed turns false, nothing is sent, so closing depends entirely on whoever cleared it. When the button should hold focus on its modal view, releasing it should also drive the flyout logic, so the modal state stays in step with the button.

In the IsPressed change handler, the button first applies PressedContent or NormalContent based on the current IsPressed value. Then it calls ShowFlyout only when the new value is true. A change to false sends no message, and the comment says closing relies on whoever turned IsPressed off, usually a CloseModalWindowMessage. For a button that has HoldFocusOnModalView set, that means un-pressing it leaves the modal side uninformed unless some other code closes it.

I'll widen the condition so ShowFlyout also runs on the false transition when HoldFocusOnModalView is true, and update the comment to match. Buttons without the flag keep their current behaviour. I still need to check that ShowFlyout handles the un-pressed state properly, probably by sending a close or refocus rather than reopening. I also need to check that a CloseModalWindowMessage which itself clears IsPressed doesn't cause a second send or a loop. Tests should cover the false transition with the flag on and with it off, and confirm the true transition is unchanged.